When the last child worker stops, the parent worker reports its own stop right away, and its dispatcher thread quits on cancellation. Events that are still queued get dropped, and the stop can be reported before they are handled. All pending events should be forwarded first, and only then should the parent report that it has stopped.

Right now OnWorkerStopped checks whether every entry in workers is inactive. If so, it cancels cancelThread and calls base.Stop() immediately. The dispatch loop is blocked in eventQueue.Take with the cancellation token, so it throws OperationCanceledException and simply returns. Anything still sitting in eventQueue is discarded. Worse, base.Stop() can run on the child's thread while the dispatcher is still in the middle of forwarding an event. The stop notification then races ahead of the events it should follow.

My fix keeps cancellation as the wake-up signal but moves ownership of the final stop to the dispatcher thread. On cancellation the loop calls eventQueue.TryTake. If that yields an event, it falls through to the existing switch and keeps looping. Once cancelled, Take throws again at once, so the queue drains one event at a time. Only when TryTake finds the queue empty does the loop call base.Stop() and return. I prefer this to draining inside OnWorkerStopped because the forwarding logic stays on one thread.

The switch must still handle every event kind the same way on the drain path. I still need to check how the null-forgiving out value behaves there.

A test should enqueue events, stop the last child, and assert that all of them arrive before the parent's stop notification.